When the assessment screen restores a previously chosen primary method from app state, the picker does not show that method as selected, even though the title and method ID are set. The restored choice should appear selected in the picker, so users see their earlier pick.

Right now, when _appStateHolder.PrimaryMethod is not null, the view model assigns that stored object straight to SelectedPrimaryMethod. It also sets Assessment.MethodID and PrimaryMethodPickerTitle from it. The stored object is probably a different instance from the entries in PrimaryMethods. A Xamarin.Forms picker matches its selected item against its items with Equals, which for a class without an override compares references. So the picker finds no match and shows nothing selected, while the title looks right.

The fix is to look up the list's own entry with the same ID using FirstOrDefault and assign that. This needs System.Linq. I could override Equals on the method model instead, but that would change equality for every other use of the model, so a local lookup is the safer choice. If no entry matches, for example because the list is not loaded yet or no longer contains that ID, I fall back to the stored object so the title and ID still work as they do today. A test should check that, after restore, SelectedPrimaryMethod is the same reference as the matching item in PrimaryMethods, and that the stored object is kept when no entry matches.